Tests that open the main window through the shared UI helper cannot observe or adjust the window during its Load, because the helper returns it only after Load, File > New and pumping are done. Tests need a way to act on the window right after Load.

Today OpenForm1 answers the expected startup message, takes the default Form1 instance, shows it, pumps for 200 ms and then clicks MenuItem02 for File > New. A caller gets the window only after all of that. Anything Load sets up is therefore already overwritten or acted on by the time the test sees the window, for example state the first-argument document open leaves behind or settings-driven startup such as a maximized window. That leaves tests about startup behaviour nothing to assert against.

I mean to add an optional callback, an Action(Of Form1), and subscribe it to main.Load before Show. It then runs after the form's own Load handler, which was wired up first. Making it optional keeps every existing caller unchanged. A hook is better than splitting OpenForm1 into several steps, because it keeps the message answering and File > New in one place.

One thing needs a look: My.Forms can hand back the same instance again. If a test reuses that instance, the handler would pile up, so probably only fresh instances should be used. A test should check that the callback sees the window's state as Load leaves it, before File > New runs.